During the tutorial's quest lesson, if no achievement is complete and waiting to be claimed, the tutorial never finishes. The player is stuck on that step, the final "GOOD LUCK" message never appears, and the tutorial is never recorded as cleared. The lesson should still reach its end when there is nothing to claim. Hidden mission entries should also not be chosen as the claim target.

The quest lesson loops over the first ScrollListDisplayCount entries in the MissionPanel's scroll list. It picks the first whose AttachedMission is complete and unclaimed as missionData, then points the player at that entry's collect button. Afterwards it waits with while(!missionData.Claimed). When nothing qualifies, missionData stays null, so that wait breaks, probably with a null dereference that kills the coroutine. Restoring missionItem.CollectBtn's position also assumes a mission was found. A second problem is that the loop reads pooled item instances, so an inactive item left over from an earlier list could be picked even though the player cannot see it.

I'll add a missionItem.gameObject.activeSelf check to the selection loop. The claim wait will only run when missionData is non-null, and the button position will only be restored in that case. The pointer is still hidden and the ending text still plays either way. I'm keeping the existing flow instead of adding a separate early-exit branch, because the tail of the coroutine is the same in both cases. A test should mark every lifetime mission incomplete, run through the guide to the lifetime mission tab, and assert that TutorialClearedTimestamp becomes positive.